Closing the main view window throws a NullReferenceException when no view model has been assigned, for example when the window is closed early or created without one. The window should close cleanly in that case. Position saving and the unsaved-changes prompt still apply whenever a view model exists.

The Closing handler sets e.Cancel from !ViewModel.ConfirmClose(). Window_Closed builds a WindowPosition from ViewModel.ViewSettings.AddPath("Position") and writes the window into it. Both dereference ViewModel with no check, so a window that never got a view model crashes as it closes. With no view model there is nothing to confirm and no settings object to save into. So the right behaviour is to allow the close, meaning Cancel stays false, and to skip the position save.

I'm choosing guards over a fallback settings object. Inventing a default ViewSettings would write a position to a place nobody reads. The handler detach at the end of Window_Closed must still run in both cases, so I wrap only the save in the guard. I won't use an early return there. Tests should check two things. First, a window without a view model closes without throwing and without being cancelled. Second, with a view model, a false ConfirmClose still cancels the close and an accepted close still saves the position.